Several tests in this suite depend on the order they run in, and some check too little. Because they share one game instance, a test that expects exactly one drawn frame fails as soon as any other test draws first. The camera-and-light test only checks after both updates, so it would pass even if the camera update never set the camera values. The screenshot test checks only image sizes, not that each capture was actually cleared. The tests should pass in any order and catch these gaps.

Every test here takes its game from TestGame.Instance, so state carries over between tests. The draw test for the ShadowMap technique opens with Assert.Equal(1, game.Frames). That only holds if nothing else has drawn yet, and other tests call XBase.BeginDraw/EndDraw or TestGame.DrawFrame. The count says nothing about what this test is checking, so I drop it instead of trying to force a run order.

The camera-and-light test calls XBase.UpdateCamera and then XBase.UpdateLight, and only then checks every effect. If UpdateLight happened to write xCameraPos or xViewProjection as a side effect, a broken UpdateCamera would go unnoticed. I collect the twomesh and box effects into one array once. Then I check xViewProjection and xCameraPos right after UpdateCamera, and check xLightPos, xLightPower and xAmbient only after UpdateLight. Each call is then held to exactly the parameters it owns.

The screenshot test calls game.Debug.SaveScreenShots without drawing first, and only compares each PNG's size with the viewport. I want it to draw a frame with BeginDraw and EndDraw(TestGame.Elapsed(0)) first. Then it should decode each of _FINAL, _DEPTHLIGHT and _SHADOW as RGBA and require the only alpha value to be 255, so every capture is fully cleared and opaque. I check alpha rather than the colour because XBase.BackgroundColor is static and other tests set it. The colour from another test could leak in, but a full clear always gives alpha 255. ASecondXDebugThrows only asserted that game.Debug was non-null before expecting new XDebug() to throw, so it relied on the shared instance already holding an XDebug. I fold that throw check into the end of the screenshot test, which has just used game.Debug. That removes a test that says little on its own, and I rename the remaining test to match what it covers.

The other test files get the same clean-up. Their frame-count checks go, and the colour-specific screenshot check moves into its own debug test class. I should make sure usings such as System.Linq, for Concat, Where and Distinct, are still present in this file. To be correct, the tests must pass however xUnit orders them. Each capture's alpha must be uniformly 255 after a real frame, and each update call must be checked on its own.